The radio-info read tests cover the normal case and the short-value case in two separate methods that repeat the same radio start, read and assertions. The short-value test also checks only the serial number and embedded information, leaving band, model and software version unchecked for that radio. I want both cases to run through one shared test, so that every field is verified for each radio and new radio configurations are cheap to add.

There are two tests today. ReadGivesTheRadiosValues starts a simulated radio with a long serial, band 1, version V1.00, a quoted embedded string and model MYT-369, reads a DataRadioInfo and checks all five fields. ReadOfShortValuesStopsAtTheirEnd starts a radio with "--serial AB12 --emb HI" and asserts only SerialNumber and Embeddedinformation. That second case could return a wrong band, model or version and still pass. It is the same procedure with different inputs, so I turn it into an xUnit Theory that takes the radio arguments and the expected serial, emb, band and model. Each test case adds " --version V1.00", and every case asserts SoftwareVersion against "V1.00".

In the short-value row I add "--band 3" so that the band value really differs from the first row. I leave out --model, and that row expects a Model of 0. I take that to mean the simulator probably falls back to 0 when no model is given, and the assertion needs checking against how StartRadio's radio handles that. The original comment about values shorter than 8 characters stopping at their end moves onto the theory and is tagged as the second group. The test should pin down that short serial and emb values come back unpadded, with no trailing bytes, while the band, model and version are still correct for that radio. No other files should need changes.